The events editor's document code is full of casts that add nothing. Delegates are cast to Action before being handed to the dispatcher, and enable, trigger and condition expressions are cast to ILogicalUnit before being subscribed, executed, given source code or added to a compiler's unit list. The dialog code that validates trigger text has similar casts. The casts make already long lines harder to read and hide what the real types are. They should go, and the editor's behaviour must stay exactly as it is: the same compiled units, the same enable evaluation and the same validation marks.

Right now the events document code casts to ILogicalUnit almost every time it touches a logic object. It does this when it subscribes EnableLogic with engine, owner, priority 2 and the activate flag, and when it evaluates a constant Enable through Execute<bool>. EnableChanged does it as well. The pattern repeats when each unit is added to myCompiler or triggersCompiler: the header's EnableLogic, every TagTriggerExpression and ConditionTriggerExpression, and objFromTag. It also happens when SourceCode is assigned on freshly created trigger and condition expressions. SaveAndFillViewOnDispatcher separately casts its anonymous delegate to Action before calling Dispatcher.CurrentDispatcher.Invoke. None of these casts appears to serve a purpose. The code right beside them already calls members directly, as with IsStringConstant and LastResult on EnableLogic, or evt.LogicalExpression.SourceCode together with triggersCompiler.Units.Add(evt.LogicalExpression). That strongly suggests the declared types already expose what is needed.

The plan is to drop each cast where it stands. I will not rework the surrounding code. I could also collapse the repeated (EventTagTrigger)evt casts into pattern-matched locals, or merge the two almost identical loops over the current document and the other event documents. Both would be worth doing, but they change structure and make review harder. Keeping this to pure cast removal means each line can be checked on its own.

The real risk is that a cast that looks redundant is not. Before removing each ILogicalUnit cast I need to confirm several things about the declared type of EnableLogic on the header and on this class, of TagTriggerExpression and ConditionTriggerExpression, of what logicalFactory.CreateExpr returns, and of objFromTag. Each type must implement ILogicalUnit implicitly so that Units.Add accepts it. Subscribe, Execute<T> and the SourceCode setter must be reachable on the static type and not only through an explicit interface implementation. No class in the hierarchy may hide one of those members with new, because then dropping the cast would quietly call a different method. objFromTag matters most. If it is declared as object, the Units.Add calls will not compile without the cast, so its declaration needs a look. A compile error would catch most of these problems. A hidden member would not, so that case needs a careful read.

For the dispatcher call, an anonymous method cannot convert to System.Delegate, so the only candidate without the cast should be the Invoke(Action) overload. With the cast, that overload was probably the better match anyway, so the same overload should run. I still want to confirm which Invoke overloads the targeted framework offers.

The other file gets the same cleanup. It removes the TagAutoCompleteBox cast on currentTextBox before reading Text, the DependencyObject casts passed to GetBindingExpression and GetBindingExpressionBase, and the object cast on the binding expression passed to ValidationError. The TagAutoCompleteBox cast is a downcast from PhiTextBox, so I need to check that TagAutoCompleteBox does not redeclare Text. If it did, the dialog would start with different source code. The remaining files that change should get the same kind of review.

For testing, the build itself is the first gate. After that, the existing unit tests around saving and validating event documents should pass unchanged, and SaveAndFillViewOnDispatcher already has an IsUnitTest path. A useful check is that a document with a tag trigger, a condition trigger and an expression action produces the same units, in the same order and with the same SourceCode, in triggersCompiler. It should also confirm that a constant Enable still evaluates through Execute<bool>. For the dialog, a failed verification should still mark the text box invalid, and a passing one should clear the mark.